When a bearer token carries a malformed or missing `sub` or `applicationId` claim, the request helper quietly returns a user with an empty id. Downstream queries then run against an application that doesn't exist. A token like that should fail at the point it is read, not turn into a plausible-looking user.

Today `GetRequestUser` returns null for an unauthenticated principal. Otherwise it runs `Guid.TryParse` on the `sub` and `applicationId` claims and ignores the result, so a bad value becomes `Guid.Empty` in `RequestUser`. Anything filtering by `ApplicationId` then works on an empty set without complaint. I want `Guid.Parse` on both claims so a malformed or absent claim throws where it is read. I'm not adding a null check and a custom error, because once authentication has validated the token, a missing claim means an issuer problem and shouldn't be handled quietly.

I'm also dropping the `Identity == null` guard. ASP.NET Core probably always supplies a principal with an identity, but I should confirm that nothing builds a `HttpContext` with a bare principal. `ListApps` still comes from every `apps` claim. `GetApplicationId` stays a `TryParse` on the query string, because user input there may legitimately be absent. Tests should check that a valid token yields the right ids and apps, that an anonymous request yields null, and that a missing query parameter yields null.